When a reviewer uses Clear All Markups, tiles already marked as corrupt (because their image does not fit the tile's footprint) lose that status, the same way other markups are cleared. The corrupt mark should survive a clear, like the "no image" mark does, so reviewers still see which tiles are unusable.

The loop over `_SHPfile.NumShapes` reads each shape's status from `lookupFieldIndex` and skips only records whose value equals `StatFieldDefinition.NoImage`. Every other record goes on to the `blnCheck` branch, and that branch probably resets the status. So a tile flagged as `CorruptImage` when it loads is treated like an ordinary reviewed tile and loses its flag. The cause is that the exclusion knows about only one kind of status that is set by the system rather than by the reviewer.

I'll add `CorruptImage` to the same condition so both marks are left alone. Both are states about the image itself, not markups the reviewer made. The cell is now read twice for every shape not marked `NoImage`, which is acceptable. Other places that also check `NoImage` alone still need a look. The test swaps T1 for a GeoTIFF that does not fit the footprint, clicks the tile in mode 1, clears all markups, and then checks that T1's AA_STAT in tiles_rev.dbf is still 4.